In GetTitleData, the local request variable is named getUserDataRequest even though it holds a GetTitleDataRequest. The name points to user data and misleads anyone reading or maintaining the method. It should be named after title data. Behaviour must stay exactly the same.

GetTitleData builds a GetTitleDataRequest, sets its Keys from the optional keys list, and stores the callback. It then sets PlayFabSettings.TitleId and DeveloperSecretKey and calls PlayFabServerAPI.GetTitleData with the success and failure handlers. The local variable is called getUserDataRequest, probably a copy-paste leftover from a user-data method. At a glance it suggests the wrong request type.

I'm renaming it to getTitleDataRequest. That means changing the declaration, the Keys assignment and the argument passed to PlayFabServerAPI.GetTitleData. The variable is local, so nothing outside the method refers to it and no other file has to change. I could have inlined it with an object initializer, but a straight rename keeps the edit minimal and the method's shape unchanged. No behaviour changes, so no new test is needed. Existing calls with null or non-null keys should still send the same request to the same callbacks.